RASP hook rules still stand apart from the protect rule model. RaspRule derives from the generic FenveNo and builds itself as a Defend rule, while the policy now holds protection rules as ProtectFenveNo and the Path Traversal signature set is moving to the protect signature-set contract. A RASP rule therefore cannot sit in the policy's protect rule list or be returned from a protect signature set. RaspRule should become a kind of protect rule, keeping its name working so existing signature sets and callers still compile. It should stay the same hook point, with only name, signature and inherit varying.

Right now RaspRule calls the FenveNo constructor with name and signature, then RuleType.Defend, false, true, inherit and -1. It stores its own flags itself: AddRaspHookUnderAssess, RaspHookAfter, and Source, which takes the constructor argument named target. Elsewhere the policy's ProtectRules is a List<ProtectFenveNo>, and PathTraversalSignatureSet is switching to IProtectSignatureSet, whose GetSignatures yields ProtectFenveNo. A RaspRule built on FenveNo fits neither. That mismatch is the whole problem.

I don't want to delete RaspRule and change every signature set in one go. Instead I make it a subclass of ProtectFenveNo and describe it as the older name for that type. Its constructor forwards ruleId, signature, hasAnySlot, hasPreFilter, source and isNative to the base, so the protect type decides its own rule type and fixed flags instead of RaspRule hard-coding Defend. I rename the parameters to the protect names and keep the same order and defaults, so positional callers keep working. Callers that use named arguments such as addRaspHookUnderAssess:, raspHookAfter:, target: or inherit: will break. I still need to look for those. The XML docs should follow the new names. I also have to check that the old inherit value really belongs in the base slot I now call isNative, because the names don't obviously mean the same thing.

ProtectFenveNo probably has its own Source, so RaspRule's DataPointer Source needs `new` to hide it. That hiding is the edge case that worries me. The constructor puts the same value into both, but if someone later sets Source through a RaspRule reference, code that reads it as ProtectFenveNo still sees the old base value. AddRaspHookUnderAssess and RaspHookAfter keep mirroring hasAnySlot and hasPreFilter. Nothing else in the project changes meaning because of this.

Tests should check a few things. A RaspRule built with defaults and with explicit arguments should carry the same rule id, signature and flags when read through a ProtectFenveNo reference as when read through RaspRule. Source should match through both views. A RaspRule should survive the TeamServerRulesHelper protect filtering: it is dropped when protect is disabled and kept otherwise. PathTraversalSignatureSet should still yield its rules for each runtime flag.